Under Mono the startup form's load work runs twice, so the listed programs can be started twice. The on-error setting is also not honoured: it appears to be read from the wrong line of Settings.ini, and only after the program list has already been processed.

Right now frmMain_Load goes straight into reading settings and launching. Somewhere in the load, ShowInTaskbar is set. Under Mono that recreates the window handle, which raises Load a second time, so the whole sequence repeats. I'd rather leave that ShowInTaskbar step in place and make Load return at once when RecreatingHandle is true. That keeps the behaviour the same on Windows, and the second pass does nothing. A comment will say why the guard is there.

OnError is taken from strSettings(12).Substring(11), but settings are indexed by line number, and the entry is probably on line 13. It is also assigned only after LoadFile(strSettingsPath & "FileNames.ini"). LoadFile probably uses OnError when an entry fails, so I'll read strSettings(13) just before that call. The Substring(11) offset should still fit that line, but it needs checking. A test should run the form with a few programs and confirm each one is started once. It should also change the on-error line in Settings.ini and confirm a bad entry takes that path.